In vertical Japanese text layout, every character is measured with MeasureString twice. It is measured once to work out advances, and again when each upright glyph is centred in its column. This redundant measuring slows rendering of long text. It also leaves two separate measurements of the same glyph that could drift apart. Each character should be measured once, with rendering output unchanged.

At present the advance loop calls g.MeasureString on each character to get a SizeF. It keeps only the width, or the height when token.style is 5, and only when manual pitch is not in force. Later, the 和文縦書き branch centres an upright character in its column. It does this by calling MeasureString again with the same string, font, PointF.Empty and format, then uses (lineHeight - width) / 2. That is the same result computed twice per glyph, and MeasureString is not cheap. When manual pitch applies, the first measurement is thrown away entirely, even though its width is needed later.

I'll keep a jagged SizeF[][] sizes array parallel to advances. It gets filled in the same loop, before the pitch decision, so it is always populated whatever the pitch setting. The advance then reads its Height or Width from there, and the centring code reads sizes[n][c].Width. I'm not caching only the widths because the advance step needs the height for style 5, and storing the whole SizeF covers both uses. The drawing loop's indices n and c must match the measuring loop's. A test should check that vertical output, including manual-pitch and style 5 cases, renders the same as before.